The device line code has two small faults. When a timed-out file-upload request is re-queued, the insert into the reader request queue is not synchronised with the other threads that use that queue. The debug "TTX" log line also prints the packet's receive type where it should print the transmit type. Both should be fixed so that retries do not race and the logs stay trustworthy.

When a direct reader request (file upload) times out, I increment _lastReaderRequest.Attempt. If it is still under 5, I put it back at index 0 of _readerRequests. That Insert runs without a lock, but the list is probably shared with the code that enqueues and dequeues requests. A concurrent Add or RemoveAt could then corrupt the list or lose an entry. I will wrap the Insert in lock (_readerRequests) rather than switch to a concurrent collection. I am assuming the other accesses already lock on the list itself, and I still need to check that every access to _readerRequests uses that same lock object.

The second fault is in the debug trace. It builds the hex of packet.TxData but labels it with packet.RxType, which is misleading for a transmit entry, so TxType is the correct field. The related packet parsing in other files is also being tightened at the same time.

A test should re-queue a timed-out request while other threads add requests, and confirm none are lost. It should also confirm the TTX line shows the transmit type.